When the app is launched again after a movie has played, the language bundle is initialised twice and the localized menu text is never shown. An app exit also leaves the "started" state set. Because of this, later launches show stale text or behave like a resumed session. Relaunches should refresh the language labels and start cleanly.

The two branches in NativeReceive that handle a pending afterPlayMovie call LanguageBundle.instance.init() twice in a row. One is before PlayVRBig and the other is before PlayIntentVideo. This looks like a copy slip. The second call was probably meant to be show(), since init alone only loads the bundle. The fix is to keep init and replace the repeated call with show(). A relaunch in another language, such as kr and then jp, should then display the new labels.

The exit/reset routine already clears MovieDownloading, UnityIntent and bAlive. It does not clear DataBundle.bStart, so a following NativeVRIn probably takes the already-started path. I will reset bStart next to bAlive. The change that keeps the sensor panel hidden on a plain VR launch, and shows it only for a gyro launch, lives in CalibrateDrift, and the toast timing lives in VideoMediaPlayer. Tests should cover a NativeNone relaunch in Japanese showing the Japanese menu labels, and an ExitVR followed by a NativeVRIn without gyro not showing PanelSensor.